Two integration test classes each keep their own private helper for creating a test user through the program's user manager, and the two copies have drifted apart. One sets a password and asserts that creation succeeded. The other creates the user with no password and ignores the result. We want one shared way for tests to create an active, confirmed user, with failures surfaced, so the copies stop diverging.

Today the account and role test class has a private NewUser(email). It opens a scope from _program.Scope(), resolves UserManager<ApplicationUser>, creates an active, email-confirmed user with password "Start123!", asserts Succeeded, and returns the id. The gate test class has its own NewUser that also takes first name, last name and phone. It calls CreateAsync(user) without a password and discards the result. If that create ever fails, SetUpSite goes on with a user id that may not exist in the store. The duplication is why the two versions disagree.

The fixture already gives every test class Scope(), so I'll put a single NewUser on ProgramFixture. It takes the email plus optional firstName, lastName and phone, which default to null. The gate tests then get the password and the success assertion, and the account tests can keep calling it with just an email. The fixture needs using directives for Infrastructure.Models.Identity and Microsoft.AspNetCore.Identity. Both test files can drop those directives and Microsoft.Extensions.DependencyInjection, and call _program.NewUser instead. Emails stay distinct per test, so duplicate-user failures shouldn't appear. The existing tests, especially SignIn with "Start123!" for new users, should keep passing unchanged.